The TOC control wrapper stores its event handlers in backing fields with single-letter names such as a, b, c and u. When you read a Raise method you cannot tell which event it fires, and you cannot easily check that the public event accessors and the raise methods use the same storage. I want every backing delegate to have a descriptive name that matches its event, from ControlCreated through Click, in the accessors and the raise methods alike. Runtime behaviour must not change: subscribing, unsubscribing and raising each event should work exactly as before.

Each internal Raise method, such as RaiseOnControlCreated, RaiseOnPageSizeChanging or RaiseOnClickEvent, checks a private delegate for null and then calls it with the sender and event args. The delegates are named a through u. The run skips e, probably because e is already the parameter name in every one of these methods. The public events store handlers in the same fields through add and remove accessors marked MethodImplOptions.Synchronized. Nothing is broken at runtime. The problem is that the mapping between an event and its field exists only in the reader's head. A wiring slip, such as RaiseOnMouseDownEvent calling the field that MouseUp writes to, would be almost impossible to spot in review.

The fix is to give each field an on-prefixed name that matches its event: onControlCreated, onPageSizeChanging, onTextBeforeDrop and so on through onDblClick and onClick. The field declarations already follow this style for onKeyDown, onMarkerChanged and onIntensiveProcess. I will add declarations for onUpdateStatusbar, onUpdateToolbar, onModified, onDblClick and onClick there. The remaining names, including the mouse, key, Html and HyperText ones, probably already have declarations or need one, so I have to check that every name a Raise method uses is declared exactly once. Two declarations of the same name, or a leftover single-letter field, would either fail to compile or quietly split one event across two fields.

One alternative is to drop the explicit backing fields and use field-like events, since the compiler then manages the storage. I won't, for two reasons. The accessors carry the Synchronized attribute deliberately, and the Raise methods need a private delegate to invoke. A second alternative is to switch to the copy-to-local or null-conditional invoke pattern while I'm in here. That would change the threading behaviour of the null check, and this task is a pure rename, so I keep the check-then-call shape as it is.

Every add and remove accessor has to change along with the Raise methods. If an accessor still writes to an old letter field while the raise method reads the new name, subscribers would silently never be called. The partner file shows UpdateStatusbar, UpdateToolbar, Modified, Html, HyperText, KeyUp, KeyPress and KeyDown moving to the new names. The rest of the accessors still need a look to confirm they move too. Anything else in the project that touches these fields directly, such as the event sink class that calls the Raise methods, probably goes through the Raise methods and not the fields, but I should search for the old names to be sure.

The edge cases are mostly about the pairing. I need to make sure the mouse and key trios are not crossed: MouseMove, MouseDown and MouseUp, and KeyUp, KeyPress and KeyDown. I also need to check the three EventArgs-typed text drag events, TextBeforeDrop, TextDrag and TextDrop. Those share a delegate type, so a swap would compile cleanly. Unsubscribing must remove from the same field the subscription added to.

A test should subscribe a handler to each public event, call the matching internal Raise method, and assert that the handler received exactly that sender and args instance. It should also confirm that no other handler fired, which catches crossed wiring between same-typed events. After unsubscribing, raising again should call nothing, and raising with no subscribers should not throw.